Several validation handlers in the probe and alarm settings forms keep the result of `MessageBox.Show` in a local variable (`msg1`, `result`) that is never read. The same kind of dead code shows up elsewhere: redundant casts, a needless round trip through `decimal.Parse(… .ToString())`, `Convert.ToString` applied to a value that is probably already a string, and an unused local. The build therefore reports unused-variable warnings that hide real ones. Please remove this noise without changing what the user sees. Every warning dialog must still appear, and every rejected value must still be reset exactly as it is today.

Each numeric settings box has two handlers: one for Enter in the KeyDown path and one for leaving the box. Both run the same rule. Offset must not be negative. HHAllarm must not exceed HAllarm, and HAllarm must not fall below HHAllarm. LLAllarm must not exceed LAllarm, and LAllarm must not fall below LLAllarm. WLAllarm must be at least 1 and not below POffset. TLAllarm must not exceed THAllarm. When a rule fails, the handler shows an OK-only dialog owned by `this` and then resets the value. Offset goes to "0,0" and LAllarm to "90,0", both parsed with `CommaDecimal`. The others are restored from their saved text field, such as `textBoxHHAlarmText`. After that the text box is refreshed. The dialog's return value goes into `DialogResult msg1` and nothing reads it. With only an OK button, the result carries no information.

The cause is simply an unused local in each of these blocks. This pattern repeats in the temperature-high handlers (`result`) and in the duplicate-address checks on the row combo boxes (`result` / `var result`). I want to fix all of them together so the warning count actually drops.

I have three options. I could write `_ = MessageBox.Show(...)`. I could suppress the warning with a pragma. Or I could pull the repeated show-and-reset into a shared helper, since every rule appears twice. A pragma would only hide the symptom. The discard adds noise, because ignoring a return value from a plain call is normal in C# and produces no warning. A helper would change the structure of about a dozen handlers in a pass meant to be mechanical. So I call `MessageBox.Show` as a statement and keep its arguments exactly as they are: owner, text, caption, buttons, and the icon where one is given.

Behaviour has to stay identical, and I have checked the obvious risk. `MessageBox.Show` is modal whether or not its result is stored. The reset still runs only after the user dismisses the dialog, and the order of dialog, field reset and text refresh is unchanged. The duplicate-address handlers rely on setting `SelectedIndex` to the "None" item, which re-enters the handler. Nothing there depended on the stored result, so that path is untouched.

The same cleanup covers the related warnings. Redundant `(int)` casts on `SelectedIndex` assignments and on `ID_PROBE` can go, provided the operands are already `int`; I still need to confirm each one compiles without the cast. `Elements[0].ID_MODBUS` is probably an integral type. If so, it converts implicitly to `decimal`, and the parse of its own string adds nothing. `HectronSpecName` is probably a `string`. For a string, `Convert.ToString` returns the same value, including null, so assigning it directly to `Text` behaves the same. `first_free_element` in `toolStripComboBoxProbeSelection_Click` is assigned and never read, so it is removed. Other files in the project probably need the same treatment; I will let the compiler's warning list tell me where.

To pin this down, the build should show none of these unused-variable or redundant-cast warnings. A UI test should confirm that each rule behaves as before. A negative Offset must raise the dialog and then leave the box showing 0. An HHAlarm above HAlarm, entered by Enter or by tabbing away, must raise the dialog and restore the value from `textBoxHHAlarmText`. An LAlarm below LLAlarm must come back as 90. Loading the MODBUS ID and baud index must show the same values as before.